In the multi-step MSSql connection setup control, the password entered on step 1 gets lost when the user moves to a later step. Connecting or listing databases then fails. A related problem: if the stored database name is not on the current server, preselecting it can throw. The password should survive between steps, and an unlisted stored database should simply not be preselected.

Today the control preselects the stored database whenever `GetProperty("DataBase")` is non-empty. It sets `ddlDatabases.SelectedValue` directly, so a name the server does not list can fail the assignment. I'll add a `FindByValue` check so the list is left alone in that case. The password has a different cause. The password box keeps no view state of its own, and while step 1 is hidden it posts nothing. On later postbacks `txtPassword.Text` comes back empty.

I'll store the password in view state under a key scoped by `UniqueID`, and call `RegisterRequiresViewStateEncryption` so it isn't kept in plain view state. Otherwise I'd have to move it into session or re-prompt for it. The key is saved on the first load, or when step 1 posts a non-empty password. On every other postback it is restored into the box. That means clearing the box on step 1 keeps the old value, which should probably be confirmed as acceptable. A test should walk step 1 to step 2 and check that the password is still set, and also check that an unknown stored database leaves the selection untouched.